The editor scripts are littered with redundant `.transform` hops on values that are already Transforms, plus vague local names like `wrapper` and `sss`. This makes the copy, delete and mirror code harder to read and review. Tidy it up with no change in behaviour.

In the copy script, `obdlznik2` and `editacia` are already Transforms. Yet the code still writes `obdlznik2.transform.position`, `editacia.transform` and `obdlznik2.transform` when reparenting children or tweening the selection rectangle. On a Transform, `.transform` just returns the same object, so I can drop it, pass the Transform straight to `SetParent`, and read its position directly for `LeanTween.move`. Nothing changes at runtime. The two-argument `SetParent(x, true)` calls in the delete and mirror scripts keep their world-position flag.

The same cleanup reaches the sibling scripts. In `vymaz` I rename `wrapper` to `obdlznik2`, which matches the GameObject it is found by. In `mys_detektor` I rename the instantiated `wrapper` to `novy_objekt` and the scratch vector `sss` to `pozicia`. There, `transform.parent.gameObject.transform` collapses to `transform.parent`, and the `(GameObject)` cast on `Instantiate` can go because the generic overload already returns a GameObject.

This is pure refactoring, so the main risk is a missed rename. I'll check that the code compiles. Then I'll use copy, delete and mirror in the editor to confirm that selections still reparent and move as before.